The 3D legend box renderer in the WPF charting layer still reads its per-item data through a private legend item type whose fields have unclear names. The rest of the charting code, including the 2D legend renderer, now describes legend entries with the shared `TextWithDimensions` type from RenderingDefinitions. This renderer should read the same fields: the category-title flag and the item text. The aim is that the 3D legend builds against the shared type and behaves the same for every legend. Category headers and series titles must appear exactly as they do now.

Today the 3D legend drawing walks `listBoxData` in two places. Both loops look the same, and I have not yet checked why there are two. In each loop, an entry whose `amzjf` flag is set goes to `amxlp` to be drawn as a category header. `amxlp` reports through `bActualSeries` whether `iSeries` should move on, which keeps `listLegendBoxSeries[iSeries]` matched to `listBoxData[nBox]`. Other entries go to `DrawSeriesIconAndTitle` when their series is a `PointLineSeries3D` or `BarSeries3D`, and it takes its text from `amvlq`. Those two fields are the only members of the entry that this file touches.

The legend entries are now built as `TextWithDimensions`. In the 2D renderer the header test moves from `m_bTitle` to `m_bCategoryTitle` on that type. So this file has to read `m_bCategoryTitle` where it read `amzjf`, and `m_strText` where it read `amvlq`. If it does not, it either stops compiling or depends on a type the rest of the legend code no longer fills in.

I considered adding a small adapter that maps the new type back onto the old field names. That would leave two names for one concept, so I will read the shared fields directly. I will add a using alias for `TextWithDimensions`, as the 2D file does, so any declarations in this file stay short.

The header/series pairing is the delicate part. The branch test must mean exactly what `amzjf` meant, or `iSeries` will drift and series will pick up the wrong titles. I will not change the order of the calls or the `bActualSeries` logic. `amxlp` takes `listBoxData` as a parameter, so its declared parameter type, and the code that fills the list, probably need the same switch. I will check them. I also need to confirm that whoever builds these entries for the 3D legend sets `m_bCategoryTitle` and `m_strText`. A field left at its default would silently drop headers or give blank titles.

A test should render a 3D legend that mixes category headers with `PointLineSeries3D` and `BarSeries3D` entries, in both of the looping code paths. It should pin down three things: headers show up where they are flagged, each series title matches its own series, and `iSeries` stays in step with `nBox`.